The Mongo helper method that builds array filters has leftover clutter that raises analyzer and IDE warnings: a dictionary that is declared but never used, and an explicit cast that adds nothing. It makes the method harder to read. I want it tidied up, together with similar noise in the neighbouring helpers, with no change in behaviour.

In this method, `uppdarAndVals` is created next to `filtersAndVals`. Only `filtersAndVals` appears in the code I plan to touch, so `uppdarAndVals` is probably never read or written. I still need to search the rest of the method before deleting it. Later, when `filtersAndVals` is not empty, the code builds a `BsonDocument`, calls `AddRange` on it, and casts the result to `ArrayFilterDefinition<T>`. The driver's `ArrayFilterDefinition<T>` probably has a user-defined conversion from `BsonDocument`, and I should confirm it is implicit. If it is, the explicit cast calls that same conversion, so I can drop the cast and assign directly. The rendered `updDoc`, the `NumberLong` regex rewrite and the `BsonDocument.Parse` step all stay as they are.

I will make the same kind of cleanup in the sibling helpers. That means dropping `.ToString()` on strings that are already strings, dropping `(object)` casts on `Destination`, removing unused `b` bookkeeping, and renaming `isNull_AndSubFilds` to say what it really checks, which is not-null. A build should show fewer warnings. Existing tests on the update path with non-empty filters should give the same array-filter output as before.